The event handlers in this form call small helpers whose names say nothing. There is one for filling a lookup list (currency, bank, department, project). Another commits the current line's edit. One re-runs the bank tender selection logic, and another refreshes the shown tab. A reader has to jump to each helper to learn what the lookup combos, the cheque popup or the tab switch actually do. I'd like these helpers to carry names that describe their job, with behaviour left exactly as it is, so the form can be read and maintained safely.

Today the lookup cases for Currency, BankFrom, Dep and Project clear their list and then call atlw with the type name and the list. For Currency, Dep and Project, a blank MiscTable entry is added if the list comes back empty. atlw is only a forwarder to FrmMain.SetComboBoxData. atii ends the current edit on BindingContext[asrg]. The cheque popup calls it after putting the picked text into atgt, and it is called again before the grid position is restored. atnd calls cbBankTender_SelectedIndexChanged with comboBox12. atiz calls RefreshCurrentTab with atdv. None of these names tell a reader what happens, which is the whole problem.

I am renaming the helpers at their definitions and at every call site: FillLookupList, EndLineEdit, RefreshBankTender and RefreshShownTab. I could inline the bodies instead. For example, the handlers could call FrmMain.SetComboBoxData directly, or reuse RefreshFocusChange, which has the same body as atii. I prefer to keep the one-line wrappers. They give each intent a single place to change, _SET_COMBOBOX_DATA already forwards through the list helper, and inlining would scatter the comboBox12 and atdv arguments across handlers. Merging atii with RefreshFocusChange would also blur two different call purposes, even though their bodies match today.

Nothing about behaviour should move. The order in the cheque popup has to stay the same: capture OldText, set atgt.Text, commit the edit, clear asrm.ek, then show the popup. The blank-entry fallback after each list fill must still see the same list contents. The helper definitions sit in another part of the form, so I am renaming them there too. I am also renaming the neighbouring helpers atir, ativ and atjb while I am in that file, and fixing the doc comment that still cites atlw. I need to search the whole project for any remaining callers of the old names. The build will catch those, but reflection or string-based references would not be caught, so they need a look.

A test should pin down the unchanged outcomes. An empty Currency, Dep or Project lookup still yields the single blank entry. Picking a cheque still commits the value to the current line before the popup opens. Changing the bank tender or the tab page still triggers the same refresh.